When the tornado effects are toggled on and off quickly with animation enabled, the earlier fade keeps running alongside the new one. The two fight over the ring material's _Amount, which makes it flicker or land on the wrong value. Each toggle should cleanly take over from the previous fade.

With animate set, the method calls StartCoroutine(SetEffectsRoutine(on)) and keeps no handle to it. The existing comment already admits that overlapping calls are never cancelled. If the effect is toggled on and then off before the first fade ends, both coroutines keep stepping _Amount on the ring materials. Whichever writes last each frame wins, and the final value depends on which routine finishes last, not on the most recent request.

The fix is to keep the Coroutine in a field. Before starting a new fade I stop the one stored there, if any, and I update the comment to match. Calling StopAllCoroutines would be simpler, but it could cancel unrelated routines on this MonoBehaviour, so I would rather stop just the one. The field is never cleared when a routine finishes. Stopping a completed coroutine's handle should be harmless, but I still need to confirm that. The non-animated branch probably still lets a running fade overwrite the instant value, which needs a look. A test should toggle on and then off mid-fade and check that _Amount ends at the "off" value without oscillating.